Each warehouse record needs to be tied to the service point (服务点) it belongs to. Today the warehouse storage layer has no column name or label for that link, so the new column cannot be queried or displayed. Warehouse data should carry and expose its service point.

The warehouse column-name class in the Storage.Interface namespace holds one string constant per column, ending with WAREHOUSE_DESC. It also keeps a matching Comment_ constant holding each column's Chinese label, such as "备注" for WAREHOUSE_DESC. A SERVERPART_ID column is being added to the warehouse table alongside the interface property and the model property, but this class has no name or label for it. Code that builds queries or captions from these constants therefore cannot refer to it.

I'll add a SERVERPART_ID constant and a Comment_SERVERPART_ID labelled "服务点", following the same pattern as the other entries. That matches the interface doc comment, even though the supplier class uses "数据来源认证编号" for its own column of the same name. Anything that enumerates columns, such as select or update builders and the check on Modify_SERVERPART_ID, probably needs a look. A test should confirm the constant equals the real column name and that a modified value is persisted.